The inventory screen's code is hard to read because its local variables have throwaway or misleading names. The card-progress loop uses `x`, `y` and `numberCard` for owned pieces, required pieces and the hero id. The item loop stores "does the player have this item" in a flag named after heroes being unlocked. The avatar setup calls the hero list something else entirely. I'd like these names to say what they hold, so the progress and visibility logic can be followed and reviewed without re-deriving it. The screen's behaviour must not change at all.

In the card refresh loop, the hero id goes into `numberCard`, which then drives `IsThisHeroUnlocked`, `GetHeroInventory` and `GetNumberCardToGetUnit`. Nothing in that name says it is an id. Owned pieces go into `x`, read through `GetQuantityItem` on `listCardData[i].id`. Required pieces go into `y`: for an unlocked hero that is `evolutionBoard.GetRequirePiece(levelRarity)`, otherwise the unlock count. The comment in the loop explains what `x` and `y` mean, along with which requirement applies. The same names feed the `PERCENT_STRING` format and the slider fraction, so a reader has to hold that mapping through the whole loop. I'll use `idHero`, `pieceQuantity` and `pieceRequire`. That makes the comment's glossary unnecessary, so I'll trim it to the one non-obvious fact: the requirement depends on the unlock state.

The slider comment still warns that a requirement of zero yields infinity or NaN. I'll keep that note with the wording updated to the new name. I'm not altering the division in this pass.

The item refresh uses `isThisHeroUnlock` for `amount > 0`. Apparently it was copied from the card loop, and it actively misleads, because the flag decides whether an item shows in the grid. I'll call it `isHadItem`. In the static card setup, the list from `listDataHeroes` is named `listAvatarCard`, while the refresh loop calls the same list `listHero`. Using `listHero` in both places makes it obvious they iterate the same collection and that index `i` lines up between `SetUnChangableDataCard` and `SetChangableDataCard`.

The alternative would be extracting helpers, for example a method returning required pieces per hero. That is more churn than the problem needs and would make a pure rename harder to review. Every change here is a local rename plus comment edits, and I want it to stay that way.

The one spot that looks like more than a rename is the slider value. It currently casts both operands, `(float)x / (float)y`. I'll write `(float)pieceQuantity / pieceRequire`, which is equivalent: casting the left operand makes the division floating-point, and the int is promoted. The integer case cannot sneak back in as long as the cast stays on the numerator. The rest of the loop stays as it is, including the odd indentation in the else branch, because I don't want unrelated whitespace noise.

The same cleanup runs elsewhere: `ProcessQuestView.FillElement` gets `extend` instead of `c`, and the raid reward code in `LevelSelectController` gets `roll`, `itemReward`, `listCardDrop` and `listItemDrop`. Those should be reviewed as renames too. The other changed files probably need the same check.

A test should confirm nothing moved. For an unlocked hero with 12 pieces against a requirement of 20, the slider should get 0.6 and the label should be unchanged. A locked hero should still take its rarity from `theStartRarity` and its requirement from `GetNumberCardToGetUnit`. Items with zero quantity should stay hidden and positive ones visible. Avatars should still land at the same indices as before.